The block library code still calls Common.Msg.MsgBox with the older message-type names Exclamation, YesNo and Information. The shared message API is being standardised on a smaller set of kinds: Info, Warning, Question and Error. This module should use that set like the rest of the project. Every dialog here should behave as it does now. The missing-drawing and missing-folder notices are warnings. The delete confirmation still asks Yes/No. The "deleted" and duplicate-name notices are informational. This keeps the project consistent with the shared library so it builds and reads the same way everywhere.

This module raises several messages through Common.Msg.MsgBox. Message 5120 fires when a block's drawing file is missing, and 5123 and 5124 fire for a missing folder or file. Message 5122 asks before a block is deleted, 5128 confirms the deletion, and 5125 reports that a block name is already taken. Each call passes a MessageType of Exclamation, YesNo or Information. The surrounding project is moving to the kinds Info, Warning, Question and Error. Other callers already use Msg.MessageType.Info (the plotting code's 5151 message, for example). Callers elsewhere are being moved off Exclamation, YesNo, Information and Critical. This file has to follow, or it probably stops compiling once the old names go away, or at least leaves two vocabularies in use.

The mapping is direct. Exclamation becomes Warning for 5120, 5123 and for both 5124 call sites, including the one in the file-selection helper whose result stays False when the file is missing. Information becomes Info for 5128 and 5125. YesNo becomes Question for the delete prompt 5122. I could instead keep the old names as aliases in the enum, but that would keep the inconsistency alive and invite new code to pick either form. Renaming at the call sites matches what the other modules are doing.

The one mapping I need to be careful about is YesNo to Question. The code stores the result in dlgResult and deletes only when it equals DialogResult.Yes. So the Question kind must still show Yes and No buttons and return DialogResult.Yes on confirmation. The plotting prompts 5150 and 5152 make the same switch and also compare against DialogResult.Yes. That suggests Question is meant to be the Yes/No kind, but I still want to confirm it in the Msg implementation. The other calls ignore their return value, so for them only the icon and caption matter. Warning and Info should match the old appearance closely enough.

Nothing else in the flow changes. The paramList handling stays the same. In the 5120 branch, Open is still replaced by Select, and the deleteOK check still gates message 5128. In the name validation loop, cancelValue is still set to True on a case-insensitive duplicate of Bezeichnung. Other modules are being moved to the new names at the same time: the plotting code, CFigure's Critical-to-Error calls, and the 6092/6093 notices. The help DocItem renames in the forms are separate from this file.

A test should pin down four things. Answering Yes to the 5122 prompt deletes the block and shows 5128, and answering No leaves it alone. Entering a name that matches another block's Bezeichnung in different case still sets cancelValue and shows 5125. Selecting a block whose drawing is missing shows 5120 as a warning and switches to Select. A missing file in the selection helper still shows 5124 and returns False.